The constructor service code is full of casts that do nothing. Calls whose return type already matches the declared type still carry `as IRecSet` or `(IField)`, and members that are reachable directly are still reached through `(INode)`. This noise hides what the code does. The casts should go without any change in behavior.

In this file, `GetRecSetOfTopLevel(setName)` and `GetRecSetOfTopLevel(virtualSetName)` are each followed by `as IRecSet`, and the result is stored in an `IRecSet` local. The code after each call already treats a null result on its own terms. The first call's null is an error, and the second only skips the append when the set exists and `TotalNum > 0`. So the `as` only matters if the method returns something wider than `IRecSet`. I need to confirm that its declared return type is `IRecSet`. If it is, dropping the `as` cannot change the value and cannot turn a type mismatch into a silent null.

The same cleanup belongs in the sibling constructor files. There, `ResideProductFamily`, `Applicable`, `TieredOut` and `FullName` are reached through `(INode)`, and `CreateField` results are cast to `(IField)`. Each one is safe only if the member or return type is reachable without the cast, and the compiler checks that for me. I'll leave `((INode)newSet).Visible` as it is for now, since it probably still needs the cast. Existing constructor tests should pass unchanged, because nothing here changes at run time.